The range inclusion names (ClosedClosed, ClosedOpen, OpenClosed) and the long filter predicate names (HasToken, NotEqualTo, ContainsText and so on) are awkward next to the new textual query expressions. In those expressions a range is written with brackets, and what matters is which bound is included. The enums are being renamed across the search engine: range inclusion is now named by its included bound (Both, From, To), and filter predicates get short codes. The PostgreSQL condition builder must keep producing the same filtering behaviour under the new names, so that existing searches return the same documents.

The PostgreSQL query translator turns each query node into a ConditionRecord. Each record carries a group number, the token name, a typed value slot and a Predicate1 string. That string is just the FilterPredicate enum member's ToString(), with the inverted variant chosen when the node sits under a negation. So today a token check writes "HasToken" or "HasNotToken", a null check writes "IsNull" or "IsNotNull", and equality on dates, money, guids, integers and strings writes "EqualTo" or "NotEqualTo". Text search writes "ContainsText" or "NotContainsText". Range bounds already work differently: LeftPredicate and RightPredicate return short literal codes such as "gte", "gt", "ngte", "ngt", "lte" and "lt".

The enums themselves are being renamed elsewhere. FilterPredicate moves to short members such as Ht, Nht, Hts, Nhts, Null, Nnul, Cnts, NCnt, Eq and Neq. RangeLimitsInclusion moves from the Closed/Open pairs to names for the included bound. The new parser builds inclusion exactly that way: '[' on the left and ']' on the right gives Both, only the left bracket gives From, only the right gives To, and neither gives Nothing. Every reference in this file has to follow, or it stops compiling. The NCnt spelling, with its capital C next to Cnts, is unclear to me, but I match the enum as it is declared.

I am keeping Predicate1 as enum.ToString() rather than switching to a hand-written string map like the range helpers use. That keeps one source of truth for the predicate names. It also means the strings written into Predicate1 change from "HasToken" to "Ht" and so on. Whatever reads Predicate1 on the database side, probably a SQL function or a CASE over the predicate text, needs a look and has to accept the new codes. If it does not, every non-range condition silently matches nothing or fails. The short names suggest the aim is to line them up with the existing "gte"/"lt" style codes, but the casing differs ("Eq" versus "gte"). I need to check whether the consumer compares case-insensitively before assuming it all fits.

For the range helpers the mapping has to stay exact. The left bound is inclusive for Both and From, which replaces ClosedClosed and ClosedOpen. The right bound is inclusive for Both and To, which replaces ClosedClosed and OpenClosed. Nothing, the old OpenOpen, falls through to the exclusive codes on both sides, as before. The inverted left side still picks "ngte" or "ngt" by the same inclusiveness test. Mixing up From and To here would flip half-open ranges without any compile error, so this is the spot to read twice.

The typed value handling stays as it is. Text still has its pattern trimmed and double spaces collapsed, DocumentNumberSearch.QueryLexeme still fills String, and value ids versus token ids are still split with SearchEngine.IsValueId. Only the names of the predicates and inclusions move.

Tests should pin the Predicate1 output for each query kind in both plain and inverted form, so a later rename cannot change the wire values unnoticed. For ranges they should cover all four inclusions on both sides, with and without inversion. A useful check parses "x=[1..10)" and "x=(1..10]" and asserts "gte"/"lt" and "gt"/"lte" respectively. An end-to-end search against the database would confirm the consumer of Predicate1 understands the new codes.